The object pool can end up holding the same instance more than once. This happens when a destroyed instance popped from the stack gets replaced, and when a particle effect that also has a lifespan stops. Each returned object should sit on its stack exactly once, so two spawns never get the same object.

When the pool pops a destroyed instance, it calls Spawn(id, pos) again. The recursive call already positions and activates the replacement. It probably also sets up any lifespan timing for it. Then the outer call carries on and does that setup a second time, and it drops asAwake. I'll have the outer call return the recursive result directly and pass asAwake through. Separately, OnParticleSystemStopped always pushes the object back onto Poolstack. For a timed object the manager's next FixedUpdate also pushes it, which gives a duplicate. So the push there should only happen when LifeSpan <= 0.

I'll pin both cases in tests. The first destroys the top of Pools[0].stack with DestroyImmediate and then spawns. The spark it gets back should be non-null and active, and still active after Engine.Run(20). After another 20 ticks the stack should contain it exactly once. I'm relying on the existing spawn path giving id 0 a lifespan that ends within those ticks, which still needs a check. The second extends the particle test. It spawns a Poolable on pool 1 and calls SetLifeSpan(5f). After Engine.Run(70) that object should appear exactly once in Pools[1].stack, alongside the untimed puff that is already asserted.